On SQL Server, the responsible person's full-name column in the control-record select is built with the wrong concatenation syntax, so that query fails or returns wrong names. The SQL Server branch should actually run for SQL Server databases, so names show correctly there.

The select text for dcSelCC always starts with the base column list ending in a comma. It then appends the responsible's full name, and the syntax depends on the engine. The comment above the branch says SQL Server concatenates with + while the other engines use ||. The branch is keyed on EnumTipoBD.SqlCliente, which reads like a client or provider name rather than the database engine. So a SQL Server install probably falls into the || branch, and SQL Server would treat || as a syntax error. The fix is to compare Motor.Certificado.TipoBD against EnumTipoBD.SqlServer, which names the engine the + syntax is written for.

I keep the branch structure and the COALESCE handling as they are. Since the text is rebuilt on every call, nothing accumulates. Other files now use the EVROLIN.HG.BD namespace, so other TipoBD checks in the project probably need a look for the same mix-up. A test should build the command for both a SqlServer motor and another engine and assert that + appears in one and || in the other.